The gap analysis report no longer picks up the combo-box custom columns defined in a specification's custom template. Custom control grids are now organised into a smaller set of per-tab groups: specification, message, field and table. The report still asks for grids under the old per-element names, so it finds nothing. It should read the same message, field and table groups that the rest of the application uses.

Today, when the reference specification has a custom template, the report fetches three grids with `FirstOrDefault<CustomControlGrid>`. It looks them up by the string form of `SpecificationDefinitionCustomControlType.Message`, `.Segment` and `.Field`. From each grid it keeps the visible ComboBox columns. The enum is being consolidated into `SpecificationDefinitionCustomControls`, `MessageCustomControls`, `FieldCustomControls` and `TableCustomControls`. Once the old names are gone, this code stops compiling, and the old keys would not match how grids are stored anyway. I'll map grid1 to the message group, grid2 to the field group and grid3 to the table group. The conformance profile reports and the gap analysis presentation model are moving to the same group names. I still need to check that the downstream use of grid2 and grid3 matches field and table data, because the old mapping used Segment and Field.

I'd rather not keep the old enum members as aliases. The keys are string names produced by `ToString()`, so aliases would leave two spellings that can drift apart. The null handling already here covers a missing grid by producing an empty list. A template saved under the old keys will therefore just yield no custom columns rather than fail. Whether existing templates need migrating still needs a look. A test should build a template with ComboBox columns under each new key, mixing visible and hidden ones, and check that each list holds only the visible ComboBox columns of the right group. It should also check that an absent template or grid gives empty lists.